New-product pricing for customizable products does not work: the server's per-product cost control is received as an empty object, so the add-in has no currency, unit price or minimum quantity to price with. The cost control data needs to reach the pricing engine so totals can be computed correctly.

Today ProductCostControl is an empty sealed class hanging off BrisaRaProductConfigurationData, and the comment above it says it is only handed to ProductCostEngine. The engine I'm adding needs three things from the server: a unit price, a minimum quantity and a currency code. Without properties, deserialization probably drops whatever the server sends, so the class needs those members. I'm giving UnitPrice and MinimumQuantity the decimal type, matching the engine's decimal arithmetic, and CurrencyCode a string. I'm not filling in ProductPricingUnit now; DesignPricingRequest carries it, but the engine does not read it yet.

Edge cases live in the engine. A null cost control, a UnitPrice of zero or less, a quantity below 1 or a cancelled token each return a failure with a message instead of throwing. The quantity is raised to MinimumQuantity. The total is rounded to two places, away from zero. A blank currency falls back to "TL", and any other code is trimmed and upper-cased. Tests should pin down each failure message, the minimum-quantity bump, the rounding and the currency fallback. I still need to check that the server's JSON names match these property names.